The shared formatting helpers are reached through a static class called `TortaVio`. It holds Roman numeral conversion, abbreviated number formatting, minutes:seconds formatting and a screen-offset calculation. The name says nothing about what the class does, so anyone reading the UI panels (decoration panels, inventory bar, monster panel, build timer) has to look it up. We want these helpers reachable under a clear, general-purpose utility name. Every call site in the UI code should use that name, and behaviour must stay identical. Existing output for costs, Roman numerals and timers must not change.

In this panel, the cost tips go through `TortaVio`. When `getcygjIsNeeded(tmpLvupIndex)` is false, the coin cost from `getcoincost` goes through `TortaVio.IntStringToRoman` before it is formatted into the localized tip. The same happens in the later branch that calls `UIController.nuo.faa`. For the level-up layout, coin and gem or tablet costs go through `TortaVio.FormatAbbreviatedNumber` with `Strings.StringTable.srg()` as the format. `tmpLvupIndex > 28` chooses gems and the other indices choose tablets. None of that logic needs to change. The only problem is that the helper class has a meaningless name, which makes every call site harder to read.

I'm renaming the class to `CommonUtility` rather than wrapping it with forwarding methods or adding a second alias class. A wrapper would leave two names for the same helpers, and new code could keep using the old one. A straight rename keeps a single source of truth. The method names (`IntStringToRoman`, `IntToRoman`, `FormatAbbreviatedNumber`, `FormatMinutesSeconds`, `ComputeOffsetPosition`) already describe what they do, so they keep their names and signatures, and call sites only change the class qualifier. Arguments, format strings and surrounding control flow stay exactly as they are. That includes the `int.Parse` of the table values and the `ApplyPanelLayout` boolean flags.

The rename reaches well past this file. `PnDecorateInfo`, `PnDecorateLvupInfo`, `BarInventoryItem`, `PnMonster` (both the `IntStringToRoman` and `IntToRoman` branches) and `PnBuild` (timer text and `ComputeOffsetPosition` in `FollowMarkerCenter`) all need updating too. Any reference I miss would fail to compile, so the compiler catches leftovers. A project-wide search for the old identifier is still worth doing, because strings or reflection could refer to it by name. That probably doesn't happen, but I should check. The class definition itself needs renaming as well, along with its file if the project keeps file and class names matched.

For testing, this should be purely mechanical, so the checks are about unchanged output. `IntStringToRoman` and `IntToRoman` should give the same strings for representative values. `FormatAbbreviatedNumber` should give the same result for small and large inputs with a given format string. `FormatMinutesSeconds` should give the same result for fractional seconds. A build with no remaining `TortaVio` references is the main gate. After that, a quick look at the decoration level-up tip, the inventory quantities and the build timer should confirm nothing visible changed.